Loading a project currently reads the common, room and scene lists from binary files, and the formatter will create any type the file names, not only our own project classes. Project files get passed between installers and machines, so opening one should never build objects outside the project's data model. Loading should accept only the types our project data actually contains: our shared model classes, plain values and the usual generic collections. Any other type should stop the load with a clear error. Existing saved projects must keep opening unchanged.

Today there are three loading blocks. Each opens a FileStream on the path, creates a plain BinaryFormatter, calls Deserialize, and casts the result with `as` to List<Shared.Common>, List<Shared.Room> or List<Shared.Scene> for CsConst. Nothing limits what Deserialize resolves. Whatever assembly and type names appear in the stream get loaded and built before the cast runs, and the cast only fails afterwards by giving null. So the check has to happen while the stream is being read, not after.

Switching to a different file format would break every project already saved, so I keep BinaryFormatter and set its Binder. I'm writing one private sealed SerializationBinder nested in UserHDLON and assigning a new instance to bf.Binder in all three blocks. BindToType resolves typeName plus ", " plus assemblyName with Type.GetType. If that returns null or the type isn't allowed, it throws SerializationException. An exact list of permitted types per call would be brittle, because the stream carries nested generic types and internal comparer types. Instead I check recursively. Arrays are judged by their element type. Primitives, enums, string, decimal, DateTime, Guid and TimeSpan pass. Generic types pass only if their definition is List<>, Dictionary<,>, KeyValuePair<,> or Nullable<>, or one of the default equality comparers, and only if every generic argument passes too. Anything else must live in the same assembly as Shared.Common.

The comparers need attention. A serialized Dictionary records its comparer, and GenericEqualityComparer`1, ObjectEqualityComparer`1 and EnumEqualityComparer`1 are internal, so I can only match them by their FullName. Without them, any project holding a dictionary would fail to open. There's also a risk the other way. The file imports System.Drawing, so if any Shared class stores a Color, Bitmap or another framework type not on the list, valid projects would now be rejected. I need to check the serializable fields of the Shared model and widen the list if one of them turns up. I also need to check how a SerializationException reaches the user from these blocks.

Tests should load existing saved common, room and scene files and show they come back identical. One should load a model containing a Dictionary with Shared values to exercise the comparer path. One should feed a stream that names a type from outside the allowed set and assert that SerializationException is thrown. And one should confirm that an array or list whose element type isn't allowed is rejected too.